Picture downloads sometimes deliver the wrong task's photos or incomplete archives. When two users download at the same time, one request can pick up the other's task id or credentials. Errors while building a zip are silently ignored, so a caller gets a partial or empty archive with no sign of failure. "ST" photos of different picture types restart their numbering, which probably produces clashing entry names. Each download should stay tied to its own task and credentials, number ST photos continuously, and report failures.

DownloadPicture keeps _taskId and _auth in static fields, but the constructor assigns them per instance. Every new DownloadPicture therefore overwrites the values that any other in-flight download reads, so under concurrent requests one download can build its zip from another task's data. I am making both fields instance fields. The static getTaskList reads these values, so it has to become an instance method too. Any callers that use it statically still need a look, but since it is private that should be limited to this class.

In the ST branches, seqNumberPictureListTypeST is reset to 0 whenever PictureTypeId changes. The entry name passed to addEntryZipFile seems to be built from imgKey, the sequence number and carLicenseNo, but not the picture type. If so, two types would both yield ST1, ST2 and so on, which probably collides in the Ionic zip. I am dropping the reset and keeping the compareCurrentPictureType tracking, so numbering runs on across types. The other option, adding the type to the name, would change the file names users see, so I am not taking it.

The bare catch blocks swallow everything, including the collision above, and return whatever zip was built. I am rethrowing with a plain throw so the stack trace is kept, and leaving callers to report the failure. Tests should check that two instances with different ids keep their own task, that ST entries across two picture types are numbered in sequence with no duplicates, and that a failing picture path raises an exception rather than returning a zip.